When I select an element on a label card, the X and Y boxes don't show where that element actually is. They keep whatever the previously selected element or card left there, clamped to fit. The global font, split and line-style dropdowns also don't show the settings new cards are created with. The properties panel should reflect the real state of what is selected and of new cards.

In the selection branch for an element, the code hides pnlCardProperties and shows pnlElementProperties. It then reads lx and ly from numX.Value and numY.Value, clamps them with Math.Max(0, Math.Min(card.Width - el.Width, …)), and puts them back in the boxes. Those boxes still hold the last selection's values, so the element's own position never reaches the UI. If anything writes the boxes back to the element, the element probably jumps. The fix is to start from el.X and el.Y and keep the same clamp. If the element is wider than the card, Min goes negative and Max lifts it to 0. A test should select two elements at different positions and check that the boxes show each element's own clamped X and Y.

For the global panel, I set cbGlobalFont to "Arial", cbGlobalSplit to SplitStyle.Vertical and cbGlobalLineStyle to CustomLineStyle.Dash, the values new cards get. I set them before subscribing OnGlobalPropsChanged, so the initial assignment doesn't push changes onto the cards. I should confirm that those values match the card defaults and that "Arial" is an item in the font list.